In the parameter configuration view, the parameter tree panel on the left does not keep its intended width of about 220 pixels. It comes up at a different size, and it also shifts when the window is resized. The tree should open at that width and hold it, while the grid takes up the remaining space.

Right now the SplitContainer gets SplitterDistance = 220 in its object initializer, before Dock = Fill has any effect and before the container is added to Controls. At that point the control still has its default size, so the value is probably clamped or rescaled once docking gives it the real size. The left panel ends up at a different width from the one I asked for. FixedPanel is also left at its default, so whenever the form is resized the splitter moves proportionally, and the tree panel grows or shrinks along with the grid.

I'll set FixedPanel.Panel1 in the initializer. Then I'll set SplitterDistance only after the split has been added to Controls and is docked, so the 220 applies against the real width. Setting the distance while the container is still tiny could throw or clamp because of Panel1MinSize/Panel2MinSize. That's another reason to do it afterwards. To test it, I'd check that Panel1's width is 220 after layout and that it stays at 220 after the form is resized.